After a game is saved and continued, people who were walking home when it was saved lose their destination, so the street never empties and the day never ends as it would in a fresh game. A continued game should resume these walks exactly.

Right now the reader looks up dstChip_ in chips_ only when both the saved column and row are not -1. The homes are built off the grid with column -1 and row height_, so a walker heading home is saved with a column of -1 and a real row. On load the lookup is skipped and dstChip_ stays null. That is probably why passers never reach home and the shop never closes. A null destination is still written as three -1s, so I can tell the two apart by the row: -1 means null, and any other row with a column of -1 means a home.

There is no saved index for which end of the street is meant. Instead of adding a field to the save, I pick the home whose points_[0] equals the already-read to_. If it is not homes_[0], I take homes_[1]. The comment on the writer needs updating to match. A test should save mid-day, with a customer in the counter's queue and passers on the street, then continue. It should check that takings still rise and that openShop_ turns off.